In the world editor tests, the same sequence for logging in and opening a challenge is copied out three times: in OpenChallenge for Léa, in the test where Zoé's timed challenge runs out, and in the test where the teacher opens her world. The three copies differ only in the account used and one wait label. Any change to the login or menu flow has to be made in all three places, and the copies can drift apart. I want this flow written once and shared, without changing what any of the tests check.

OpenChallenge currently creates a GameSession if none is given and logs in as "lea". It waits for doneBtn ("the news after login"), clicks it, and waits for myChallengesBtn ("the main menu"). It then clicks that button and waits for playButton ("the challenges"). After 30 frames it clicks playButton, and finally waits for the WorldEditor scene with the TitleMultipleTextsPopup showing. The Zoé time-out test repeats this up to the playButton click as "zoe"/"zoe123". The teacher test does the same as "prof"/"prof123", with the playButton wait labelled "her worlds" instead of "the challenges". After the click, each caller waits for something different: the teacher's comment popup, the "Le temps est écoulé" message, or the editor with an active sub-world.

The shared part is therefore everything from login to the playButton click, parameterised by user and password. I'll put it in a private static helper that takes the game, user and password. I'm not making it create the session, because the Zoé test edits game.Store before logging in, and the teacher test owns its session through a using statement. I'm also not reusing OpenChallenge with an extra user parameter. Its final wait, for the teacher's comment popup in the editor, only fits Léa's revision case, so Zoé's time-out and the teacher's sub-world checks would not pass through it. OpenChallenge stays internal with the same signature. It calls the helper with "lea" and keeps its own final wait and return, so any other callers of it behave as before.

The one visible change in behaviour is the wait label. The teacher's flow will report "the challenges" instead of "her worlds" if it times out. That only affects the failure message, and the helper's doc comment can explain that for a teacher the first challenge is her first world. The frame count and the order of clicks and waits stay exactly the same. Since the helper is private and the duplicated code was all in this class, nothing outside it needs to change.

No new test is needed, because this is a refactor of test code. The existing tests already cover it: Léa's editor opening with the comment popup, Zoé's time-out leading to WAITING_FOR_VALIDATION, and the teacher landing in world 46 with a single sub-world. If all three still pass, the login and navigation behave as they did before.